The bar-filling loop for the Szmaragd leaves keeps its running offset in a variable called xwwew. That name says nothing, and it differs by one letter from xwew, the distance from the leaf centre, which sits in the same expressions. Anyone reading or changing the bar placement can easily mix the two up. I want the offset to have a clear name that says what it measures, and that name should match the one used for the same idea in the related Szmaragd drawing code. Every bar and group must still be drawn exactly as it is now.

In this method a loop runs over ilPret positions and places steel bars symmetrically on both leaves. xwwew starts at 0 and is the running distance of the current bar from the first bar axis. It is used in three ways. First, in xwew = (pL / 2) - o1 - xwwew - szerProfilWyp / 2, which turns it into a distance from the leaf centre so the arc length can be read through lwl.LiczDlugoscProfiluWPozycji. Second, in the left X positions kx + DRamy + o1 + xwwew. Third, in the mirrored right positions pkx - (o1 + xwwew). Inside an ornamental group it also gets y * 112.2 added per bar and 168.3 added for the SzmaragdPretyElOzd insert point. After a group it grows by 336.6 plus rozstaw, and after an ordinary bar by rozstaw.

The code works. The trouble is readability. xwwew and xwew differ by one letter, and they appear together in the same line, one subtracted from the other. When I trace an arc-length bug here I have to stop and check which one I am looking at. The existing comments explain that the first bar is at o1 and each later bar adds rozstaw, but the variable name carries none of that.

I will call it xOdPierwszegoPreta, meaning "X from the first bar". That is what it holds: the offset measured from the first bar axis, with the fixed group widths already passed included. I am renaming the equivalent offset in the sibling Szmaragd span code, now called doping, to the same name at the same time. That way the two arc-following loops can be compared side by side. I considered renaming xwew instead, but xwew and xwewOp are genuinely centre-relative distances and their names roughly fit. The odd one out is the accumulator.

This is a pure rename, so the risk is missing an occurrence or hitting the wrong one. Because the variable is a local, the compiler will catch any I miss. I still have to make sure I do not touch xwew, xwewOp or the unrelated xTemp-style locals. The places to cover are:
- the group branch, with its xwewOp computation, both ZakonczeniePreta points and both tuples added to prety1 and prety2
- the two XWstaw values for szmPrEl1 and szmPrEl2
- the two increments after a group
- the else branch, with both end caps, both KsztaltownikPionowy XWstaw values and the rozstaw increment

The explanatory comment that quotes "xwwew grows by 448.8 per group" also needs the new name so it stays accurate. I will rewrap it slightly. The arithmetic, including the 112.2, 168.3 and 336.6 constants and the i += 3 skip, stays as is.

In the same pass I am tidying other unclear local names in related pattern files: pezet and pezet1 become upper and lower hinge points, boidak becomes pret, and rodekPrzesla becomes srodekPrzesla. None of these should change output either. Other files in the project may hold similar names, and they are worth a look later, but I will not change them blindly now.

A test should show that generated geometry is identical before and after. I would take a Szmaragd gate with an ornamental group and one without. For each, I would compare the list of elements added to elemBD: every bar's XWstaw and length, every end cap's point, and the insert points of the ornament elements on both leaves. Any difference would mean a wrong identifier was substituted.